When a hack puzzle ends, the game restores the volume of the background audio. If new audio starts while the puzzle is running, for example music that begins as the puzzle ends, the volumes go to the wrong clips, or the restore can fail with an exception. Audio that played before the puzzle should get its own volume back. Audio started during the puzzle should keep the volume it was given.

Both HackBitsPuzzle and HackNumbersPuzzle store the volumes of everything in DryAudio.Instance.PlayingAudioList in a list, ordered by position. After the puzzle music stops, they loop over the list again and restore volumes[i] by index. That only works if the list has the same order and count it had before the puzzle. A clip added during the puzzle either takes another clip's volume or reads past the end of the list and throws. I'll key the saved volumes by pli.Clip in a dictionary. On restore, I'll only touch clips that are in it, so newer audio keeps its volume. Duplicate clips in the list would make Add throw. I'll treat the same clip playing twice as unlikely, but it's worth a check.

In the HackTests music test, I'll start a "Rain" clip at volume 0.3 before the puzzle finishes. Once the theme is back at 0.8, the test should assert that the hack music reads -1 and the rain reads 0.3, and that Host.Log contains no lines starting with "Exception".